In the main report's totals row, one total cell shows the contract's invoice date where the shipped CBM figure belongs. Readers see a date in a volume column, so the totals are misleading. That cell should show the contract's shipped CBM instead.

In the report designer code, totalCell2 has its Text binding pointed at the data member "Contract.InvoiceDate". This sits in the totals area, where the neighbouring cells probably carry numeric totals. A date there is clearly the wrong field, most likely a copy-paste slip from another binding. The fix is to point the binding at "Contract.ShippedCBM". I keep everything else the cell already has: the borders, the 0.5 border width, the Book Antiqua 6.5 font, the name and the padding.

I am not adding a format string here, since the cell had none before. Still, I need to check how the neighbouring CBM cells format their values so this one lines up. I should also confirm that ShippedCBM exists on the Contract object in the data source, because a wrong member name would just print blank. A check should pin down that the printed cell shows the contract's shipped CBM value, not a date.